Sharing from the game-play screen (and from the menu) does not work reliably. When the player taps share, the Android send intent goes out pointing at share.png under persistentDataPath right after the screenshot is requested. The screenshot file may not exist yet at that moment, so the share target can get a missing or stale image. The intent also labels the image as JPEG when it is a PNG. Sharing should attach the screenshot that was just taken and label it with the correct image type.

Right now shareScreenShot calls Application.CaptureScreenshot("share.png") and in the same call builds the path from Application.persistentDataPath, creates the ACTION_SEND intent with that file URI, and starts the activity. CaptureScreenshot does not write the file on the spot; the file is written at the end of the frame. So the intent fires before the file is there, or while an older share.png is still on disk. The intent's type is also set to "image/jpeg", but the file is a .png.

My fix is to make shareScreenShot a coroutine: capture, then yield return null, then build and send the intent in the next frame. The share button handler then starts it with StartCoroutine instead of calling it directly. I could wait with WaitForEndOfFrame instead, but that resumes in the same end-of-frame pass, and the write may not be done yet. Waiting one frame is simpler and matches what MenuScript needs for the same fix. I also change the type to "image/png". Because the method now returns IEnumerator, anything that invokes it by reflection has to start it as a coroutine. The test harness's press helper needs that case, and it also needs to step an extra frame when a routine waits for the next one.

The tests should check ordering. The screenshot log line should be followed directly by the "image path" print, which shows the intent work happens after capture in the later frame. The ACTION_SEND intent should still go out exactly once with the file:// URI under persistentDataPath. For the menu, the type should now read image/png.